The server and client are configured with ports 213431 and 213430. These are larger than any valid port number, so it is unclear which port is really bound, and the tests have to mask the value to find it. Both sides should use explicit, valid ports. The client should also be able to tell whether it is connected to the server at any moment.

NetworkManager calls NetworkTransport.AddHost with 213431 for a server and 213430 for a client. The client calls Connect to 127.0.0.1 on 213431. Ports are 16-bit, so these literals are out of range. A test file already computes its server port as 213431 & 0xFFFF, which gives 16823. That suggests the transport truncates the value somehow, but relying on that is fragile. I'll write the ports as 16823 for the server and 16822 for the client, and change the Connect call to match. Keeping the same low 16 bits means the server stays on the port the tests already expect. The test can then use the literal 16823 instead of masking.

For connection state, the client branch of the connect handler records serverID but keeps no connected flag. I'll add a connectedToServer field. The client connect branch sets it to true, and the client disconnect branch sets it to false. The disconnect branch still has its Debug.Assert(false) ahead of the reset, which probably deserves a look. A test should pin down that a client counts as connected from its connect event until its disconnect event, and not after.